The straight ladder, GenericLadder, is nearly silent. Mounting it, letting go of a rung, grabbing the next one, and climbing off all happen with no dedicated sound. The only sound is the existing footstep-style ladder sound when a hand arrives. The spline ladder already plays an exit sound, so the two ladder types feel inconsistent. Climbing should get clear audio for getting on, each hand release, each hand grab, and getting off. A hand that was already off the rung must not trigger a second release.

In GenericLadder, both attach paths call FootStepsController.Instance?.DisableLandSounds() and then set up the render texture and disable player control, but neither plays a mount sound. StartDetach invokes onStartDetach and then picks a detach point with no audio. In the hand-stepping code, when a hand gets a new target, lastPos and the target are updated and the attached flag is cleared without any sound. UpdateHandMovement plays FootStepsController.Instance.LadderSound(ladderType) only when a moving hand lands and attached is still false. The fix is to play one-shots through AudioManager at each of these points, using enterLadder, exitLadder, releaseLadder and grabLadder clips, in the same way the spline ladder uses exitLadder.

Placement matters most for release. Each hand's block sets rightHandAttached or leftHandAttached to false unconditionally. If that block runs while the hand is still in flight, an unguarded call would fire a release sound with no matching grab. So I only play releaseLadder when the flag was true right before it is cleared. The grab sound goes inside the existing `if (!attached)` branch, next to LadderSound, so it plays once per landing. I'll also update the doc comment on UpdateHandMovement to say both sounds play. I put the mount sound in both attach paths, because there are two entry routes that each duplicate the setup. The exit sound goes right after onStartDetach, so it plays whichever detach point is chosen.

GenericSplineLadder's StartDetach currently plays exitLadder before an early-return branch that restores gravity sharpness. I'm moving that call below the early return so the sound plays only when a real detach happens. A test should check a single enter sound per mount, exactly one release and one grab per hand step, no repeat release while a hand is in flight, and one exit sound per detach.